Finishing a quest that carries a story scenario does not open that story today. The only way to get an unlocked story is to set it by hand. A quest's first success should open its story and light the "new" badge on the home story button, so players find the content they earned.

At the moment addQuestSuccessNum only increments successNum. Nothing ties a quest's scenario to the unlock_story table, which is why the existing test has to flip unlock_story[3] directly. The quest library already has a SCENARIOID for each quest, so the success counter is the natural point to check it. If the scenario id is positive and that story is still locked, I set the unlock flag and storyNew so the badge appears. Keeping the check inside addQuestSuccessNum means every path that records a success gets this behaviour, and it is simpler than hooking each result screen. Quests with no scenario (id 0) are skipped, and repeat successes don't set storyNew again.

I'll rewrite the test to call addQuestSuccessNum(81), which carries story 3. It should assert that unlock_story[3] is set and that CanvasHome/buttonStory/New becomes active after a few frames. The existing save, quit and list-open steps then still check that the badge persists until the list opens.